Two features of the character replacer give wrong output. When rows are added to insert text after given line numbers, and one row's text has the literal \r "own line" marker, later rows are also put on their own line. Each row should keep its own setting. In line-merge mode with vertical ordering and a column count in TRows, some lines are dropped or the layout comes out wrong. Every input line should appear exactly once, filled down the columns. Both bugs corrupt the text the user gets back.

In the insert-text path, `lineBreak` is set to True when a row's text `t2` contains \r. The marker is then stripped so CRLF is used instead of a space. Nothing sets `lineBreak` back before the next row is checked, so the flag carries over. After one marked row, every later row is treated as an own-line insert. The simplest fix is to set `lineBreak = False` just before the `InStr(t2, "\r")` check, so each row decides for itself. A test should add row 2 with "A\r" and row 3 with plain "B", run OpAddHead on the three-line sample, and expect "l1|A|l2|B l3||". That is, A on its own line and B joined with a space.

In the vertical merge (`CmbReplType` index 4 with `ChVerticel`), output row x collects elements x, x+L, x+2L and so on. So L is the number of output rows, and the count in `TRows` is the number of columns. The current code has these swapped. The inner loop `For h = 0 To L - 1` gathers L columns, and the outer loop stops after `TRows` output rows. When L and TRows differ, lines are left out or empty cells appear. The fix is to loop h up to `FMain.TRows.Text - 1` and stop once x reaches `L - 1`. I want the existing stride logic to stay as it is, so I am only swapping the two bounds.

Cases that catch this are inputs where L is not equal to TRows. With 9 and 12 lines (each ending in CRLF), I expect 4 and 5 rows of three columns, with every line present once and empty cells at the end of the short columns. I will write the tabs as commas so the expected strings are easy to read. The existing `MergesLinesIntoRows` case should probably still pass. I still need to check that.